Two problems in the Dragons Deep slot machine. After a risk (double-up) round, the lost or doubled win is not saved right away, so leaving the game then can bring back a stale win amount. Separately, on a winning line that starts with wilds and then continues with a matching regular symbol, the run of leading wilds is lost. Both the saved win and the wild-run tracking should be correct.

In the risk handler both outcomes set m_WinSum (to 0 on loss, doubled on win), update WinText and call SetTournamentsWin, but nothing persists the state. If the player quits before the next save, the old win probably comes back. I'll call SavePlayerStates in both branches, after the new sum is set, so the saved value always matches the screen.

In the line check, each matching symbol goes into WonSymbols. Wilds go into WilfSymbolsIndexes only when FirstSymbolType and CurrSymbolType are both wild. Otherwise the else branch clears the wild lists. FirstSymbolType is reassigned to CurrSymbolType every step, so it really holds the previous symbol. So one non-wild match after leading wilds erases the wild run, and the wild-only payout can no longer be judged. I'll drop the clearing and add a guard that WilfSymbolsIndexes.Count equals j. That way wilds are appended only while the run is still unbroken from the start of the line, and later wilds after a break are ignored. This assumes the first wild is already in the list before the loop with that j offset, which I still need to confirm. A test should cover wild-wild-X-X, where the two leading wilds must stay recorded, and wild-X-wild, where the third wild must not be added.